The evolution panel's rune combiner cannot add the combined next-level rune to the inventory, because only the panel can create inventory runes today. The inventory sort also should put Armor runes at the front, not key on a None type.

Today the panel's CreateInventoryRuneSignal is protected, so only the panel and its subclasses can dispatch it. The new RuneCombiner holds a reference to the EvolutionPanelView and needs that signal to make the rune of level + 1 once it holds RunesToCombine matching runes. It then asks a rune to dispatch the shared sort signal. I could add a wrapper method on the panel. But making the signal public reuses the existing path that creates inventory runes, so combined runes are built exactly like the others. The tooltip, hide and sort signals stay protected. RuneView already receives those as arguments.

The inventory comparer currently returns -1 when x.Type is RuneType.None. After an earlier branch that returns 0, I want Armor runes to sort first instead. None probably stops being a meaningful rune type, so keying on it is worth a look. A test should check two things. Combining full sets of runes adds one rune of the next level to the inventory. After sorting, Armor runes come before the other types.